The shard-conversion menu no longer builds against the current popup and root-UI API: its two confirmation popups pass arguments those calls probably no longer take. It should compile again and behave as before in both the full-inventory case and the normal confirm case.

In ConvertShardsUI both branches call BluePopupUI.SetPopupValue with a trailing named argument, displayMode: 0, then call ControllerHelper.rootUI.SwapToMenu from ConvertShardsUI to BluePopupUI with fromVeil: false. The popup and root-UI signatures are probably being reworked in this change set; other callers of the black veil are also moving from named to positional arguments. So these named parameters are likely gone, and the named arguments break compilation. I will drop displayMode and fromVeil and keep every other argument in its current position.

The risk is behaviour. Removing the arguments only stays neutral if the new defaults match 0 and false, or if those options have been removed entirely. I still need to check this in BluePopupUI and RootUI. The two branches must keep their difference. The full-inventory popup gets no action, so confirming it only closes the popup. The other popup's confirm event toggles ConvertShardsUI off. A test should open each popup, confirm it, and check the veil state and whether the shard menu ends up closed.